On the confirmation dialog, "Ok" and "Cancel" are bound to the controller's d-pad left and right. That fits no input convention, and it is confusing when playing with a keyboard. Players on a keyboard expect Enter to confirm and Escape to cancel. The dialog should take those keys, and its on-screen prompts should match them. This should fit the wider tidy-up of button names that is under way across the game's controls.

Right now the dialog builds a SpriteXBoxControl for the "Ok" sprite bound to XBOX_CONTROLLER_BUTTON.DPADLEFT. When a cancel option is wanted, it builds a second one for "Cancel" bound to DPADRIGHT. Both have disableWhenGamePaused set to false and autoDraw set to false, and both go into xboxControls. So confirming means pressing left and cancelling means pressing right. That is an odd mapping, and it gives a keyboard player nothing obvious to press.

The button enum is being reworked elsewhere. Names such as XBOX_CONTROLLER_BUTTON_B become XBOX_B, and MAX becomes XBOX_MAX. I can probably reach the keyboard keys through that same enum as KEYBOARD_ENTER and KEYBOARD_ESCAPE. I want to check that these members exist and that InputState actually sets them. Reusing SpriteXBoxControl keeps the drawing, pausing and hit handling the same. I only swap the button argument and leave the label strings and flags as they are. I could add a second control per option for the pad, but that risks double-firing. I also don't know whether the d-pad is still used for moving between options somewhere else, so I'll keep this to the keyboard swap.

Edge cases remain. Escape may already be handled by the screen or the screen manager as "back" or "pause", so Cancel could fire twice or pop the wrong screen. Enter could also be caught by an underlying menu. I need to see how the control maps its button to an icon, because a keyboard member may have no glyph. A test should pin down three things: Enter triggers Ok, Escape triggers Cancel, and d-pad left and right no longer trigger either.